The UI test helpers repeat the same "press Disconnect if the form shows it is connected" check inline in many places. It appears in the Simulator and Network connect helpers and in several wizard, network and main-window tests. The filtering that pulls sent commands out of the data stream box is also written twice, in Sent and SentAnswering. This duplication makes the tests noisy and easy to let drift apart. I want one shared way for tests to reach a disconnected state and one place that reads sent commands, with test behaviour unchanged.

Today every helper or test that needs a disconnected form starts with the same line: if btnSerialConnect.Text is not "Connect", Click it. ConnectSimulator and ConnectNetwork in the Ui module do this. So do W3, C3 and the C9 and C4 tests in other test classes. Separately, Sent and SentAnswering each end with the same expression. It keeps stream lines starting with "pc>rcvr: " and strips those first 9 characters. Two copies of a prefix and a magic offset can drift if one is edited.

I'll add a public Disconnect(f As Form1) to the Ui module that holds the connected check. The test classes already call Click and Pick unqualified, so it should be reachable the same way, and I'll make the swap there. It takes the form rather than wrapping its own Run, because every caller already runs inside a Run or Answer lambda and does more work in that same UI callback. A self-running version would force callers to split their work across two dispatches. For the stream filtering, a private CommandsInStream function fits, since only the two Sent helpers use it. The check stays text-based exactly as before, so when the button reads "Connect" nothing is clicked and the call is a no-op.

Behaviour should be identical, so the existing tests are the check. The connect helpers, C3's refusal messages, C9's Network-only scan button, the C4 speed and port tests, W3, and anything using Sent or SentAnswering should pass unchanged. I'll still search for any other inline copies of the connected check that I haven't switched over.